Two instances of this production record that hold the same values still get different hash codes. Hash-based collections and LINQ operations such as HashSet, Dictionary keys, Distinct or GroupBy therefore treat equal records as different. Equal records must hash alike.

Right now GetHashCode just returns base.GetHashCode(), which is the object-identity hash. The class probably overrides Equals to compare values, so two separately built records with the same Factory, Project, ElementType, Endcap, Cim, Treatment and NumberOf can be Equal yet land in different buckets. That breaks the Equals/GetHashCode contract, and lookups and de-duplication quietly fail. I'll fold those seven members into one hash with the classic seed-17, multiply-by-23 pattern inside unchecked, so overflow just wraps. I'm choosing this over HashCode.Combine because it needs nothing from the runtime and works on any target framework. Each reference member falls back to 0 when null, so records with missing fields don't throw.

I still need to check that Equals compares exactly these members, no more and no fewer, and that it doesn't use a case-insensitive or otherwise custom comparison that a plain GetHashCode on a string would contradict. If the properties are mutable, changing one after the record is in a set will strand it. That risk comes with value hashing, and callers should know about it. A test should build two distinct instances with identical values and assert they are Equal and have equal hashes. It should also check that a HashSet or Distinct collapses them to one, and that all-null members hash without error.